The shop item info panel in ShopItemInfoDisplay has three bugs. The purchasable quantity can come out one higher than the player can actually afford. The owned-count and limit line disappears entirely for board items the player has never owned. Lock state is judged by the city rank instead of the item's own unlock rank. The goal is correct buy limits, a visible "0 / max" line for unowned items, and lock behaviour that matches the rule stated in the comment.

The method that works out the buy number has early-return paths that give buyNum - 1. The final path returns buyNum without checking it, so the last increment can exceed what the player can afford. I'll make that exit check CanBuyNum(buyNum) and step back by one if it fails, like the other paths. That also covers the case where the loop ends for a reason other than the earlier checks. I'm assuming CanBuyNum already exists and checks cost, so its exact behaviour still needs a look.

For board items, everything about the have/max display sits inside `if (userItem != null)`. Items the player has never owned therefore never get SetItemHaveNum called, and that label keeps stale or missing text. Adding an else branch would duplicate the maxNum logic. Instead I'll compute haveNum, defaulting to 0 when userItem is null, and run the block every time. With zero owned, an extra-price item gets maxNum = useExtraPrriceNum as long as that value is positive, which is the right limit for a first purchase. I'll leave the now-unconditional braces in place to keep the edit small.

The unlock check tests `data.CityRank > 0`, while the comment says a requirement of 0 never unlocks. Under the old check, any positive city rank unlocks items whose UnlockRank is 0. Testing `data.UnlockRank > 0` matches the comment. Tests should cover an unaffordable final increment, an unowned item showing 0 with the correct max, and an UnlockRank of 0 staying locked by city rank.